The Dante Tx level command builds its payload with the label appended at whatever length it happens to be, so the output doesn't match the fixed-size window the parser reads back. Short labels should yield a full-width payload that round-trips cleanly.

Today GetEPACommandPayload writes the mute value into its 3-character slot sized by its MaxParameterSize. It then appends TIMP013Dante_TxLEVEL_LEVEL_LABEL as-is. The existing comment already admits that this is not guaranteed to fill the 129-character window SetEPACommandPayload expects. A short label therefore produces a truncated payload, and reading it back would misread or fall short. The mute field is already fixed-width. The natural fix is to give the label the same treatment, padding it with NUL characters up to TIMP013Dante_TxLEVEL_LEVEL_LABEL_MaxParameterSize. NUL is probably what the receiver trims, so I'll confirm that SetEPACommandPayload strips it.

PadRight never truncates, so a label longer than its max size still overflows. That case needs a look, though it is outside this fix. I'll also update the comment. A test should check that an empty or short label yields a payload of the expected total length and survives a Get/Set round trip.